Three back-end behaviours have no tests. First, when the contest list comes back as an error page instead of JSON, the palettes already downloaded for earlier contests must stay on disk. Second, the survey addresses in the download server's NPS config must keep their upper and lower case exactly as sent. Third, the exchange rates of the shipped currencies must read the same on machines whose locale writes numbers with a decimal comma. Users on such locales, or during a server outage, should not lose palettes, get a broken survey link or get wrong prices.

The test class already has a contest palette test that runs a palette update against the local test back end. It checks that the "Spring contest" palette file is written and begins with "~ Spring contest". It also has tests for the replace-info update, the critical notice and the part price and weight lookup through `CurrencyInfoService`. None of them covers a response that arrives but cannot be used, a case-sensitive address or the machine's number format. Those are the gaps I want to close, and each needs one focused test.

For the contest list, I build a `ContestPaletteUpdateService` the way production does: the `ContestInfoServerURL` endpoint under `_url`, a contest folder inside `_folder`, and a `NetworkFileService` over a fresh app directory, the resolved `IRequestClient` and the file system service. I run one update so the palette lands. Then I overwrite the back end's `Contests/ContestInfo.json` with an HTML "Service Unavailable" body and run the update again. Afterwards the palettes folder must hold exactly "Spring contest". A likely weak spot is that the service clears or replaces the folder before it knows the new list parsed. If it does, the test fails and that ordering needs a look. Checking the full file name list, not just that the file exists, also catches stray files written from the broken body.

For the NPS config, I point the network service at the test server by writing `TestServer2.txt` with `_url + "/Studio2.0"` into the app directory. Then I construct `NPSSurveyConfig` with an empty first argument and that network service. The served config should give a holding-back period of 30 days and a log-in address of `_url + "/pages/Survey?from=studio"`. The capital S in "Survey" is the point: a path is case-sensitive on many servers, and a config reader that lowercases keys or values probably lowercases the address too. I assert the day count and the address as one tuple so a failure reports both values together. Whether `URLLogIn` is read straight from the served file, or normalised somewhere on the way, still needs checking in the config code.

For the currencies, I switch `CultureInfo.CurrentCulture` to a clone of the invariant culture with "," as decimal separator and "." as group separator. That way the test does not depend on any particular installed locale. Only the construction of `CurrencyInfoService` over the shipped data folder under `Studio.Start.DataFolders.AppFolder` runs under that culture. A finally block restores the original culture, so a throw cannot leak the setting into other tests. If the rates are parsed with the current culture, "0.9" either fails or turns into a much larger number. So I expect the US Dollar rate to be exactly 1.0f and the Euro rate 0.9f, both as floats matching the `ExRate` type. I pass null for the second constructor argument, as I assume the rate loading does not need it. That should be confirmed if the constructor throws.

Two edge cases matter. The first palette update must really finish before I break the list, so both updates go through `WaitFor`. The currency test relies on the shipped data holding exactly those two rates. If that data changes, the expected values have to change with it.

A sign-out test in another test file changes at the same time. It is independent of these three, and nothing here depends on it.